The device model project carries resource and type-reference clutter that muddles name resolution. DeviceModelResources is tied to a framework base class and some files alias that name to a different class. Inside ZenbeFen.Components.BrinoLin.DeviceModel, bare BrinoLin.* references are ambiguous. The model should build with unambiguous references and unchanged localized wizard text.

Today DeviceModelResources derives from ResourcesBase and overrides ResourceManager. That override lazily builds a manager for "ZenbeFen.Components.BrinoLin.DeviceModel.DeviceModelResources" from its own assembly. The menu lists, though, ask for text through LocalizedString with the string key "DeviceModelResources", so that lookup probably does not use this override. Meanwhile two files alias DeviceModelResources to the framework's Resources class, so one name means two things. I'll make the class a plain sealed partial. Before that, I need to check that its other partial parts and its callers don't rely on ResourcesBase members or on ResourceManager.

The namespace ZenbeFen.Components.BrinoLin also hides the root BrinoLin namespace. So bare BrinoLin.Extension... and BrinoLin.Infrastructure... references should be written with global:: rather than through local aliases. That also means the DataType alias can go. Along the way I'll drop the unused ImageResources alias and the ScriptResource assembly attributes in the menu-list files. Those attributes should first be checked for anything that still needs them. A test should confirm the project builds and that WizardFinishText_OH still resolves, with its bold blue font, on the finish pages.